When project compilation stops early, the telemetry operation started for the compile is never sent. This happens when a coded-workflows dependency is missing, when an exception is caught and reported, or when there is nothing to compile because the mapper assembly already exists. Every compile should report its operation, whatever the outcome, so the telemetry data is complete.

Earlier in this method a `startedOperation` is created, and it is probably finished with `SendAndDispose` on the normal success path. Three branches return a `CompilerResult` before reaching that point. The first is the missing-dependency branch, which shows an error box for `CodedWorkflowsPackageMissingExitCode`. The second is the catch block, which calls `ShowErrorBoxBasedOnCompileError` with return code 1. The third is the no-op branch, taken when there are no compilable workflows or source files and `_compilationCache.MapperAssemblyExists` is true. In each of these the operation is neither sent nor disposed, so those runs never show up in telemetry.

A try/finally around the whole body would catch every exit, including ones added later. But the normal path may set properties on the operation or send it at a specific point, and moving that is more intrusive than I want. So I will call `startedOperation?.SendAndDispose()` right before each early return. The null-conditional matters because the operation can be absent. I still need to check that none of these paths already disposes it, so nothing is sent twice. A test should run each early return and assert the operation is sent exactly once.